The type browser tests and the solution explorer tests each carry their own copy of the same tree-driving helpers: reading the visible rows as indented text, finding the focused row, finding a row by its text, expanding a row, and sending key presses and typed characters to a control. The copies have already drifted; the explorer's row listing fails on an empty tree, while the type browser's copy copes. I want a single shared set that both suites use, so later tree tests reuse it and a fix lands everywhere at once. The tests themselves should behave exactly as they do now.

Today this test class holds private static helpers that drive a SimpleTreeControl. Rows walks NextVisibleNode from the first node and writes each row's RichText.Text indented by two spaces per Level, starting from null when the tree has no nodes. Focused returns the focused row's text or null. Row finds a row by text and throws an ArgumentException listing the rows when it is missing. Expand opens a row and pumps Application.DoEvents. Key and Type call the protected OnKeyDown and OnKeyPress through reflection. The solution explorer tests hold near-copies, mostly as instance members bound to myTree, and their Rows indexes Nodes[0] directly, so it would fail on an empty tree.

The cause is plain duplication: each suite grew its own helpers. I am moving them into one internal static class in the JetBrains.MelbeTra.Tests namespace, taking the version that copes with an empty tree. Every helper takes the tree or control as a parameter, as this file's static helpers already do. The explorer's instance style bound to myTree would not carry over to another suite. A base test class would also work, but these suites already have their own setup, and a static class adds no inheritance ties.

In this file I add a using static for the new class, so calls to Rows, Row, Expand, Focused and Key keep reading as they do now. Type is the exception. With System imported, the bare name Type probably resolves to System.Type before the static import is considered, so I qualify those three calls as TreeRows.Type. In the explorer tests I keep the Rows property so its assertions stay unchanged, and make it delegate to the shared Rows with myTree. I rewrite their Expand and Row calls to pass myTree. Raise stays local there, since nothing here needs it. That file no longer needs System.Text. Whether this file still needs System.Text, System.Reflection or the DevExpress node import needs a look once the helpers are gone. The Documentation helper and the search loop below it stay.

One edge case is worth noting. Row still starts from Nodes[0] without a count check, so on an empty tree it fails there, not with its descriptive message. That is how both copies behave today, and I am not changing it in this move. Focused on a tree with nothing focused still returns null.

No new test is needed. The existing ones should pass unchanged, and that is the check. The type-search test still focuses Classes, then Circle, then after Escape starts a fresh search landing on Square and moves to Shapes on Down. The explorer test still asserts the same indented row text after expanding Project, References and Figures. If those pass, the shared helpers behave like the copies they replace.